Several public members in the W3C signing code carry misspelled names. The static helper that builds the SignedInfo XML and the instance method that builds the signature block both read "Creat…" instead of "Create…". Some locals are also misspelled, such as "beforStr" in the message-splicing code and "mgs" in the envelope builder. The public names are what callers see and type, so they look careless and are easy to mistype. I'd like them spelled correctly as CreateSignedInfoXml and CreateSignatureXml, with the misspelled locals fixed too. Signing and envelope behaviour must stay exactly as it is.

Today the card-based signer hashes the canonicalized message and builds SignedInfo text through the static CreatSignedInfoXml. It hands that text to SecureCardUtils.SpcSignData, fetches the certificate number and X509 text, and builds the signature block with new SignatureXMLByW3C(...).CreatSignatureXml(). It then splices that block before the last closing tag of the root node and canonicalizes the result. The device-based signer in another file follows the same steps through SecureSDFUtils and has its own one-argument CreatSignedInfoXml. The only fault here is naming. "Creat" is a misspelling, and it sits on public members that other code calls.

I'm going with a plain rename and not keeping the old names as forwarding wrappers or obsolete aliases. The methods live in the same namespace, and the callers I know of sit in these signer classes. Keeping "Creat…" beside "Create…" would leave two spellings for one operation, which is the clutter I'm trying to remove. The exception is a caller outside this code base, such as a consumer of the assembly. That would break at compile time, so I still need to search the wider solution for CreatSignedInfoXml and CreatSignatureXml before I call the rename complete.

The rename has to reach every definition and every call site together, or the build fails. On the definition side, this file's CreateSignedInfoXml keeps its optional digestMethod and signatureMethod parameters. The device signer's one-argument CreateSignedInfoXml and SignatureXMLByW3C.CreateSignatureXml change too. On the call side, both code paths in this file change. One passes DigestMethod.Sha1 and SignatureMethod.RsaSha1 explicitly and the other relies on defaults. The device signer's calls change as well. Because the two CreateSignedInfoXml methods are static on different classes, each unqualified call keeps resolving to its own class, as it does now.

While I'm in these methods, I'll rename the local beforStr to beforeStr in every splice. In the envelope builder I'll rename mgs to msg. These are local-only, so they carry no outside risk, and they match the same spelling cleanup.

I'm leaving the behaviour untouched, including some odd edges. LastIndexOf returns -1 when the closing tag is missing, and Substring then throws into the catch, producing an empty string. The device signer still calls SpcSignData before it checks the digest result. The certificate text's success flag is not checked, so empty text leaves X509Data out. There is also a TransInfo.CreatTime property with the same misspelling. It is part of a serialized data type, though, so renaming it could change element names in the output XML. I'm keeping it out of this pass; it needs its own look at how it serializes.

For verification, the solution must compile with no remaining references to the old method names. A test should sign a fixed sample message through each entry point with a stubbed or known card response. It should then assert that the canonicalized output and the SignedInfo text are identical to what the code produced before the rename. The envelope builder's serialized output should likewise stay byte-for-byte the same apart from the timestamp.